With a vessel's daily reports open, I choose Edit, then New > Daily report. The cursor sits in the master's name field. If I then close without saving and answer Yes to "Daily report not updated! Close?", the report should be discarded and its panel should go away. The focused field should not hold things up or fail while it leaves. Today, closing in this state does not unload the report cleanly.

funUnloadGraphicLayer sweeps the panels off the form. Removing controls while enumerating Controls can skip the next panel, so the sweep is repeated ten times. The trouble comes from the focused control inside scrolDailyReport. When it is removed with its panel, focus moves, and it gets validated only after it has already left the form. Its validation handlers read ParentForm, which they can't do once the control is detached, so unloading an unsaved new report falls over. Since the user has agreed to drop the report, validating its fields on the way out serves no purpose. I will turn off CausesValidation on the active control and follow ActiveControl down through any nested ContainerControls, but only when scrolDailyReport contains Me.ActiveControl. Changing the handlers to tolerate a missing ParentForm would mean editing many handlers. It would also still run validation the user has declined, so I prefer to keep the fix at the unload point.

The test needs to open the DR frame for the vessel and seed the grid selection keys the form probably expects. It then opens the form and clicks mnuEdit and mnuNewDR. It focuses cmbMAName, calls funUnloadGraphicLayer, and asserts that cmbMAName is no longer anywhere in the form.